The bulldozer, which also serves as the snow plough's blade vehicle, has no working rear emergency lights. Holding the emergency lights control does nothing visible at its rear. The lamps should light and blink while the control is held, as the snow plough's emergency role needs.

Today BulldozerLights gets the VehicleLightsDescriptor from the built game object and fills only frontWorkLights and backWorkLights, using CarLights.Lamps with the "FrontWork" and "BackWork" names. The car's own lamps presumably come from shared setup. The descriptor's rearEmergencyLights is never set for the bulldozer, so the controller probably has nothing to switch when the Emergency light is requested. The fix follows the existing pattern: collect the lamps under "RearEmergency" with CarLights.Lamps and assign them to rearEmergencyLights. That keeps the lamp lookup in the one helper rather than searching the hierarchy by hand. The class summary should also say why a bulldozer carries emergency lights.

The prefab still needs a look to confirm it has a lamp named "RearEmergency". The "EmergencyLights" input action has to be reachable by the test host. A test should start the Bulldozer on the Circuit, turn on the ignition and hold EmergencyLights. It should then check that the RearEmergency Light is enabled, goes dark after 25 frames and lights again after 25 more. Releasing the control should leave both the status and the lamp off.